The yWriter7 forms still reference the shared libraries under the old LibLorbeto names: LibLorbeto, LibLorbetoWin and LibLorbetoControls. Those assemblies and their root namespaces are now called LibSpacejock, LibSpacejockWin and LibSpacejockControls. Until every reference follows, the editor and main forms will not resolve their imports, the Find dialog types or the helper calls. The application needs to build and behave exactly as before against the renamed libraries.

In this editor partial, the file-level Imports pull in LibLorbeto, LibLorbeto.SJFind, LibLorbeto.Compat, LibLorbetoControls, LibLorbetoWin and LibLorbetoWin.Globals. There are also two fully qualified uses. One is the Ctrl+comma / Ctrl+period handler that sends « and » through LibLorbetoWin.modMy.MyComputer.Keyboard.SendKeys. The other is Find_DoReplace, whose parameter is typed LibLorbeto.SJFind.FindOptions. Because that sub handles Find.ReplaceEvent, its parameter type has to be compatible with the event signature on the renamed frmFind. I am doing a straight namespace substitution, with no aliasing and no compatibility shim, so nothing under the old names lingers. I am leaving the keystroke handling and the CopyFrom(Options) logic alone.

The same rename reaches the other frmEditor partials, including the WithEvents Find field, OverrideWindow's clsWinParam, App.IsMono and the frmFind construction. It also reaches the frmMain startup code for settings folder lookup, mail accounts, splash, DoEventsForced, the FTP uploader and CommandLineArgs. While I'm in frmMain, two partials each declare a CurrentFind: a WithEvents field in one and a property in the other. Both are probably unused leftovers, and I'll drop them. I still need to check whether frmMain's search code reads CurrentFind before removing it. Fully qualified references, including Global.-prefixed ones, are easy to miss, so I'll search the whole project for "Lorbeto" afterward. A clean build is the real test. Beyond that, a quick manual check that Ctrl+, and Ctrl+. still insert the guillemets and that Replace in the editor still remembers its last options is enough.